The local formatting pane's property grid shows each property's value from the stylesheet cascade for the selected selector. It does not show the value that applies to the element actually selected in the open topic. The grid should show the selected element's own declarations, the same values that GetValue already reports.

Today the property set's UpdatePropertyDeclarations asks the view model for the computed stylesheet and looks each declaration up by the parsed selector. That fits the stylesheet editor. In the local formatting pane, though, GetValue reads from the current BoxView's GenericSelection, so the grid and the values disagree. I plan to have the grid call a virtual GetDeclaration(medium, property) on the view model instead. Its base version keeps the cascade lookup for the selected selector, and this pane overrides it.

The override takes the first box from BlockBoxesForPropertyLookup on BoxView.CurrentBoxView. It returns the last declaration in that box's style whose name matches case-insensitively, because later declarations win. If there is no box view, no box, or no matching declaration, it returns null. The visibility check also moves to IsPropertyActive. A test should open a topic, set the filter to All, and check that "color" is visible with the value "blue".